Negative time-zone offsets that include minutes come out wrong. "-3:30" is read as -2.5 hours instead of -3.5, so any timestamp shifted by it is off by an hour. Minutes should carry the hour's sign. Positive and whole-hour offsets must keep their current values.

getTimeZone parses the hour part of the offset into ret. When ss has a second part, it parses that into m and adds m/60f. The minutes are always added as a positive amount. For "-3:30" that gives -3 + 0.5 = -2.5. The minutes need to push the value further from zero, in the same direction as the hours. I plan to negate m when the hour part, trimmed, starts with "-".

I check the text rather than testing whether the parsed hours are below zero. "-0:30" parses its hour part to 0, so a numeric check would lose the sign and return +0.5 instead of -0.5. The Trim covers a leading space before the minus.

The other class with the same getTimeZone has the same flaw, so it gets the same fix. Both doc comments should state the sign rule.

Tests should cover these cases:
- "5:30" gives 5.5
- "-3:30" gives -3.5
- "-0:30" gives -0.5
- A plain "3" is unchanged
- Unparsable minutes still fall back to the hours alone